The date-parsing helper in the PIM business layer names its culture variable `us` even though it builds a Vietnamese ("vi-vn") culture. That misleads readers into assuming US date rules. Rename it to reflect what it holds, with no change in parsing behavior.

Right now the helper creates a CultureInfo for "vi-vn", sets its ShortDatePattern to "dd/MM/yyyy", and hands that DateTimeFormat to DateTime.TryParse with DateTimeStyles.None, returning the parsed value when parsing succeeds. The local is called `us`, which suggests en-US month-first ordering, the opposite of the day-first pattern actually configured. Anyone debugging a swapped day/month problem could easily be sent the wrong way by that name. A neutral name like `culture` fits better than something like `vn`, because the variable's job is simply to be the parsing culture, and the name stays accurate if the locale ever changes.

This is a pure rename inside one method. The culture string, the pattern, the styles, and the TryParse call all stay exactly as they are, so no test should need to change. Existing tests that parse a day-first string such as a 13th-of-month date should still pass.